The code that checks Blu-ray clips for angle changes and seamless connections selects clip streams by kind: primary audio, secondary audio, presentation graphics, interactive graphics, main and secondary video. Across the library the same stream kind goes by different names in different places, such as AUDIO_STREAM here and Audio elsewhere, or MAIN_VIDEO, SND_VIDEO and NoData. The codec and object-type names are inconsistent in the same way. This makes the checks harder to read and easy to get wrong. Every place should use one consistent set of names, and the verification results must not change.

In this file, each angle-change and reorder check gets its streams by calling GetClipStreamInfoArrayByStreamType on the main clip and the angle clip, or on the current clip. The primary audio, secondary audio, PG and IG comparisons pass ClipStreamType.AUDIO_STREAM, AUDIO_STREAM_SECONDARY, PG_STREAM and IG_STREAM. Other files call the same enumeration by other names. The video checks use MAIN_VIDEO and SND_VIDEO, and the presentation-time adjustment uses Audio, InteractiveGraphics and NoData. There is no single vocabulary for stream kinds, so a reader has to remember which spelling each file uses.

I am settling on one set of member names and using it everywhere: Video, SecondaryVideo, PrimaryAudio, SecondaryAudio, PG, IG and Unknown. CodingType gets the same treatment with Video_MPEG2, Video_MPEG4AVC and Video_VC1, and so does ObjectType with Video, Audio and PG. I considered keeping the old members as aliases, but that would leave several names for one value, which is the problem I am trying to remove. A straight rename lets the compiler find every call site that still uses an old name.

In this file the work is purely mechanical, and the mapping has to be exact. AUDIO_STREAM becomes PrimaryAudio, not just "audio", so it cannot be confused with AUDIO_STREAM_SECONDARY, which becomes SecondaryAudio. PG_STREAM becomes PG and IG_STREAM becomes IG. The reorder checks for PG and IG use those same types when they read cpsas from the current clip. Getting this wrong would not always fail to compile. It could silently compare the wrong set of streams. It would also break the casts of StreamAsset to PGAsset or IGAsset in the angle loops, and those casts would only fail at runtime.

The surrounding logic stays as it is. The early return when both clips have no streams of a kind still returns the success result. The reorder check still walks cpsas by index and compares each position in curIdxList with its position in preIdxList, skipping any number missing from curIdxList. The per-index asset comparisons are also unchanged. Only the enum member passed to the lookup changes.

Other files must move in step. The video comparison switches on CodingType and selects MAIN_VIDEO or SND_VIDEO. The error-code setter passes ObjectType values. AdjustClipPresentationTime defaults its excluded stream type to NoData and checks against Audio and InteractiveGraphics. All of these are being updated. One condition there also compares against ClipStreamType.SESAudio. I still need to look at how that member fits the new naming and make sure it keeps matching the same streams. Any remaining uses elsewhere in the project should show up as build errors once the old names are gone.

For tests, the main thing to pin down is that behaviour does not change. Angle-change verification on clips with primary audio, secondary audio, PG and IG streams should give the same AuthAppResult codes and the same error lists as before. That includes the case where both sides have no streams of a kind, and a mismatched stream count. The PG and IG reorder checks should still report an error for the ordering from the code comment, where cur is [0,2] and pre is [2,0]. Video checks should still dispatch to the MPEG-2, AVC and VC-1 comparisons, and in IsSameVideoStream any other coding type should still leave the result at Unknown.